The schedule-drawing tests only cover a schedule whose item-number column comes first. When AQ8 asks for the item number to be repeated at the end of each row, nothing checks that the repeated column is the item column itself rather than whatever sits first. A column-0 mix-up would slip through, and users would see the wrong values repeated on drawn schedules. The tests should cover an item column that is not first. They should also say plainly why they draw each subtable directly instead of running the whole DRAW_SCHEDULE work.

The tests draw a schedule fixture with three columns: ITEM, DESCRIPTION and VOLTS, in that order. The main test passes 0 as the item-number column index and asks for it to be repeated. The expected rows are "Item, Description, Volts, Item" and the matching value rows. A second test passes null for the item column. It checks that no extra column appears even though repetition is requested.

The weakness is that index 0 is both the item column and the first column. A generator that repeats column 0, or the first cell, no matter what ItemNumberColumn says would pass this test unchanged. Because of that, the test does not actually pin down the behaviour its name claims.

I'll reorder the fixture so DESCRIPTION comes first and ITEM second, and swap the values in each row to match. The main test then passes 1 as the index. The expected header becomes "Description, Item, Volts, Item", and the row values become "Reach-in refrigerator, 1, 120, 1" and "Hand sink, 2, , 2". The trailing column now only comes out right if the generator reads the column the index names. I could have added a separate test with a different fixture instead. Reordering the one shared fixture is simpler, and it also changes what the null case sees. That test's expectations move to "Description, Item, Volts" with no fourth column, and it still shows that a null index adds nothing. The test name should say the repeated item column is not first.

A few details need to stay right. The "Hand sink" row has an empty Volts value, and that empty cell has to stay in its own position. The repeated cell still comes from the item column. The title row and the count of four rows do not depend on column order, so those assertions stay as they are.

I also want the class to say why it doesn't run the real command. The DRAW_SCHEDULE work, which ipc_DrawNewSchedule calls, references AQDMessageBox and runs on the WPF dispatcher, and neither can run in this test host. So the tests call the two DynamicScheduleGen steps that work performs for each subtable. I'll put that note at class level and shorten the Draw helper's comment so the two don't repeat each other. That matches how the other test classes are documenting their WPF-bound parts in this round. The tests should then fail if the repeated column is taken from the wrong index, and pass for a correct generator with the item column in either position.